Callers of the Bluetooth text logger cannot turn logging on when they initialise it, so they have to reach into the logger afterwards or go without logs. The log path is also built from the TEMP environment variable, which may be missing on some machines and break logging. I want logging to be switchable at initialisation and the log file to land in the temp folder reliably.

Right now InitInstance takes only a file name and builds a TextLogger, and whether it logs depends on IsLoggerActive being set somewhere else. I'll add an optional loggingEnabled parameter that defaults to false, so existing callers keep compiling and keep working as before. I'll OR it into IsLoggerActive instead of assigning it. That way a logger the constructor has already activated stays active, and false from a caller never turns it off. Because the new code sits inside the null check, a second call after the instance exists does nothing, and that includes the flag. I need to decide whether that is acceptable or should be documented.

The constructor combines Environment.GetEnvironmentVariable("TEMP") with the file name. If TEMP is unset, that value is null and Path.Combine throws. Path.GetTempPath() falls back through TMP and the user profile, so it always returns a path. Callers that want logging should probably pass true now. A test should check that logging is enabled with true, that the default leaves the existing state unchanged, and that the file lands under GetTempPath.